The Group and QuantityEnum members used across the server are being renamed to a short, upper-case scheme: Frequency becomes FREQ, WaveformCycle becomes WAVECYCSTAT, Avg/Max/Min become QAVG/QMAX/QMIN, and so on. The data composer still refers to the old names, so it no longer builds against the renamed enums. It needs to use the new names and keep behaving exactly as before.

In the data composer, one loop walks the statistics parameters and keeps every StandardMeasurementParameter whose Group is WaveformCycle in waveCycStatisticsParameters. Further down, the frequency reference parameter is built as a ChannelMeasurementParameter with Group.Frequency. The channel type for it comes from GetFrequncyChannelTypeByTime for the requested range. Both of those old member names are being removed from Group. The matching names are WAVECYCSTAT and FREQ; the math processor already compares against Group.FREQ in its frequency and harmonic filters. The frequency constructor already passes QuantityEnum.QAVG, so that argument stays as it is. I only swap the names and leave the logic alone, because the 3-second CalculationBase check and the reference-cycle handling must behave the same.

I should search the rest of this file for any other old Group or QuantityEnum names that still need the same rename. If the numeric values of the enums were also renumbered, stored or serialized values would matter. That still needs a look elsewhere. A test should check two things. WAVECYCSTAT parameters must still be picked out of the statistics list. The frequency parameter must still match Group.FREQ, so the math processor filters out harmonics 0 and 1 for it.